The solution coverage browser's statistics-type feature, which switches between coverage of all tests and coverage of the active unit test session and flags sessions with missing coverage info, has fallen out of step with the current dotCover and platform APIs. It should build cleanly again, keep behaving the same, and be covered by a test that builds the presenter the way the workspace presentation does.

The statistics-type presenter still imports namespaces it probably no longer needs, or that no longer exist in their old form: the SnapshotCore extensions, the unit-testing core extensions, the common actions and the common unit-testing view models. It also lacks the ClientCore workspaces model interface namespace, where at least one type it relies on now probably lives. The fix is to tidy the imports to match where things are now, not to rewrite the presenter. I still need to check each remaining reference to be sure nothing was quietly using an extension method from the dropped namespaces. The companion view needs matching updates: the notification label's type is now called Info rather than Information, and the edit-filters action's position, used to inject the statistics-type combo box, is found through the action group's RawChildren instead of MenuChildren.

The test should construct the presenter through reflection. It passes the lifetime, a workspace context that yields a solution coverage workspace controller, and a presentation context holding the session repository, the session conductor, the missing-coverage tracker, a notifications sink and a popup tests viewer. It also passes the tree configurator, a signal receiver and the action manager. The test should pin down that the presenter shows all-tests coverage or the active session's coverage through the configurator's total-group calls. It should also check that the presenter reports where coverage info is missing, driven by the tracker's collection of sessions.